Only the main menu tests clear the Purchaser's static store before each run. Any other test class that builds a World inherits a store set up by an earlier test, so results depend on test order. Every test should begin as a fresh run of the game.

Today the reset of Purchaser's private static m_StoreController happens in MainMenuTests' constructor, by reflection. Because the field is static, a store set up by one test's Purchaser outlives that test. Only the main menu tests wipe it first. Any other test that reaches Purchaser probably finds a controller that belongs to an earlier World. I could copy the same constructor into each affected class, but the notion that "each World is a new run" belongs in the shared setup. That setup already creates the data directory, sets GAME_DATA_DIR, calls Driver.Reset, and wires Driver.Output.

So I move the reflection reset into that shared setup, right after Driver.Reset. I add the System.Reflection import there and drop the constructor and its import from MainMenuTests. The lookup uses NonPublic | Static, so if the field is ever renamed, GetField returns null and the call fails loudly. That failure is preferable to silently keeping a stale store. A useful test runs a store-initialising scene and then a second World, and checks that the store is set up afresh rather than reused.